For a multirotor, GetPidLoopInfo returns nothing today: any loop index comes back null. Fixed-wing and VTOL types report each loop's gains with its description. The setting editor therefore cannot show or edit copter PID loops the way it does for the other two types. Multirotor loops should report their description and gains too. A loop index the copter type lacks should still return null.

Right now GetPidLoopInfo picks the name table with a chained conditional. FIXEDWING uses FIXEDWING.PidType.PidNames, VTOL uses VTOL.PidType.PidNames, and every other type gets an empty array. For a multirotor that empty array makes the bounds check `pidLoop < 0 || pidLoop >= names.Length` always return null. The Name field has the same gap. It only asks whether the type is fixed-wing and otherwise calls VTOL.PidType.PidDesc, so simply widening the names table would leave copters labelled with VTOL descriptions. The copter tables already exist in COPTER.PidType, so I'll add a MULTIROTOR branch to both conditionals rather than rework the selection. A type-to-table lookup would be tidier, but a small chained conditional keeps this consistent with the code around it.

Edge cases: types other than the three still fall through to the empty array, so they keep returning null before the Name expression runs. That means the final else in the Name conditional is only reached for MULTIROTOR and is safe to send to COPTER. Indices outside the copter table still return null. The doc comment should list MULTIROTOR. The existing test asserts null for a multirotor at index 0, so it has to change. It should pin a real copter name instead, for example that loop 3 reads "THR_FROM_ACC_Z". SetPidLoopInfo probably needs checking to make sure it accepts copter loops too.